On the Recommended Funds screen, fund names, fund classes and sub-category names from the service are run through the template's HTML decode along with the header markup. Any text containing characters like ampersands or angle brackets is therefore turned into markup and shows garbled. These values should appear as literal text. The "Please wait..." dialog should also be shown on the UI thread.

The page is built by filling the RecommendedFund template with recommOutModel and calling GenerateString(). The result goes through WebUtility.HtmlDecode, because the header and theme markup in the template would otherwise come out escaped, and then "[Caption]" is swapped for "Recommended Funds". That decode is applied to the whole string, so it also undoes the escaping of the service's FundFullName, FundClass and FundSubCateName values. A name like "A&amp;B" or one holding "<" ends up as live markup instead of text. Dropping the decode would break the template markup, so I'll encode those three fields once more before generating. The template's own escaping plus the page-wide decode then cancel each other, and the fields come out as text. The comment above the decode should say why.

FundPerformance is walked directly, as the code already treats it as present. FundSubCategory gets a null check, since it can probably be missing. Separately, ProgressDialog.Show goes inside RunOnUiThread in case this method runs off the UI thread. A test should render a fund name containing "&" and "<" and check that the page shows it literally.